The transfer class for received cheques does not build: it filters on ENUMCheck.MojodDarKasdarak, which the ENUMCheck enum in this project does not have, and it pulls in using directives that are not needed. Received cheques still on hand should be read and carried into the transfer.

Right now the transfer loads received cheques through ReceptionCheckBusiness.GetAllAsync, using a ReceptionChequeFilter whose Status is ENUMCheck.MojodDarKasdarak. The enum here names the on-hand state Mojod; the sell factor screen already sums on-hand cheques with ENUMCheck.Mojod. So the member I need is Mojod. This matches the sibling transfer classes, which are moving to the names their enums actually have, such as vagozarshode and Pardakht_Shode. I am not adding an alias to the enum, because the other callers already use the existing names.

I also drop the BaseDLL, Classes_DLL and EntityCache.FilterBusiness usings. They look unused, so I need to check that nothing in the file still depends on them before the build will pass. A test should confirm that only cheques with status Mojod are picked up. Cheques that were handed over, bounced or spent must stay out of this transfer, since other transfer classes handle them.